The load handler of the CtrlVariantDeraivation user control is still called CtrlFeatureInfo_Load, which looks like it belongs to a different control. Misleading names like this, here and in related tree code, make the project harder to navigate and maintain. The handler should be named after the control it serves.

In CtrlVariantDeraivation, the form-events region holds a handler called CtrlFeatureInfo_Load. It clears ListView1 and chckFeatureList. The designer-style setup code hooks it to this.Load, and the same block sets this.Name to "CtrlVariantDeraivation". So the handler's name points at a feature-info control, while everything around it says variant derivation. Anyone searching for that control's load logic would be misled. I'm renaming it CtrlVariantDeraivation_Load so it matches the control name. I'm keeping the existing spelling "Deraivation" because it is already the control's name, and fixing it would mean a wider rename.

The rename has two sites, the method declaration and the EventHandler subscription. Both have to change together or the build breaks. It is probably worth a quick search for any other reference to CtrlFeatureInfo_Load in case another file wires it up. Behaviour does not change. A sanity check is that loading the control still clears and fills the list view and feature checklist. This goes alongside similar naming cleanups in the tree code, such as LoadSubTree and IsFeatureNew.